When the first named presentation is seen, the scope lookup returns that presentation's full name. Every later lookup for the same presentation returns the shared add-in scope. The very first call should also resolve to the add-in scope, so data keyed by scope is not split between two keys.

Right now, currentScopeIdentifier is read from the active presentation's FullName. If _firstNamedScope is still null, it is stored there, and because of the else-if the full name is handed back unchanged on that call. Only later calls for the same name reach the branch that swaps in "PPT_ADD_IN_SCOPE". So the first call and all later calls for one presentation use different scope keys. Anything stored under the first call's key is probably orphaned once later calls switch to the shared scope.

The fix is to turn the else-if into a separate if that runs after the assignment. Then the first call records the name and immediately matches it, just like later calls do. I'm keeping the comparison instead of returning the constant inside the null branch, because one check covers both cases. The comments need updating to say all calls share the scope.

One edge case is a null FullName. With no active presentation, both the identifier and _firstNamedScope stay null, the equality still holds, and the add-in scope is returned. I should probably check whether that is acceptable, since it makes an unnamed case map to the add-in scope and leaves the null check to fire again on later calls.

A test should pin down three things. The first and second calls for the same presentation both return "PPT_ADD_IN_SCOPE". A different presentation gets its own full name.